When a user picks an entry from a combo box cell in this grid under Mono, the pick does not reach the bound object if the underlying property is a string. On .NET the chosen item is converted to text and stored. The selection should save the same way on Mono.

The handler that runs when the combo box editing control is set up may first add a new row through the IBindingList data source. It then writes the editing control's SelectedItem straight into CurrentCell.Value. On .NET the grid converts that object to the bound property's type, so a string-typed column gets the item's text. Mono's grid probably skips this conversion, so the string property is never given a usable value.

I'll look up the property through TypeDescriptor.GetProperties on CurrentRow.DataBoundItem, using the owning column's DataPropertyName. If that descriptor exists and its PropertyType is string, I store item.ToString(). Otherwise I pass the raw item through as before, so non-string columns behave as they do now. I also guard against a null item and a missing descriptor, which can happen with an empty or unbound DataPropertyName. A test should show that a string-bound column receives the item's text on Mono and that a non-string column still receives the object.